When the plug-in gets a player event whose XML is malformed, it throws while parsing. The failure stops the plug-in from handling any later player events. A bad event should be dropped the same way as one that yields no queue, and processing should go on.

Right now the handler stores the incoming data and calls XDocument.Parse on it directly. It then passes the resulting document to ParsePlayerElements. If the text is not well-formed XML, Parse throws an XmlException, and nothing in this method catches it. This method probably runs inside a dataflow processing block. An unhandled exception there faults the block, so one malformed event stops every event after it. The method already has a path for a null incoming_queue, which is how ParsePlayerElements reports events it can't use. The simplest fix is to catch XmlException around the parse and the call, set the queue to null, and let that existing null branch handle it.

I am catching only XmlException, not every exception, so that real bugs in ParsePlayerElements still show up. I'll leave a comment saying why. A test should send a malformed event and then a valid one, and check that the valid event is still processed. The example host can be used to send events like these by hand.